The event report manager can only log level reports today. The ads flow and other callers need to report named events, count reward-ad plays per ad type across sessions, and send TapDB events with properties. The ad and reporting paths can't work or be tested until this exists.

Right now the manager has only ReportLevel, which writes a debug log line. The ads manager and SDK bridge code want to report things like Ads_Play and Ads_Finish, plus a per-ad-type play count. Those calls have no target. The new enums for ReportType and ADType live alongside EquipQuality, so I'll add methods that take them directly. Report(type) logs "Report " plus the enum name. I'll keep the Debug.Log output in a predictable form, since the ads tests assert on exact strings such as "Report ads Reward count 1" and "Report Ads_Finish".

For the count, I'll persist a running total in PlayerPrefs under a per-type key, "AdsCount_" plus the type. That way it survives restarts without needing a new save field. The first play reads the default of 0 and increments it, so it reports 1. The TapDB helper takes the event name and params KeyValuePair properties and joins them into the log line, which needs System.Collections.Generic. A test should pin down that the count is incremented once per finished reward ad and that the exact log text appears.